The TextWidget's BoolSetting attribute refers to WidgetSettingType.Boolean. That member probably no longer exists under that name in the setting-type enum, so the widget fails to compile or misreports its setting type. The boolean setting should use the enum's current boolean member, so the widget builds and its settings render correctly again.

TextWidget declares its configurable settings through WidgetSetting attributes, each with a WidgetSettingType. The boolean one, BoolSetting with default true and label "This be a bool", uses WidgetSettingType.Boolean. The other attributes use short member names such as DateTime, Button, List and TreeView. The enum's boolean member is probably named Bool, so Boolean does not resolve. I'm not going to add a Boolean alias to the enum. That would leave two names for one concept, and any code that switches on the type might treat them differently. I'll point the attribute at Bool and leave its name, default, label, order values and the trailing flag as they are.

I still need to search the project for any other WidgetSettingType.Boolean uses that need the same rename. A test should check that TextWidget's reflected BoolSetting attribute reports the Bool type with default true. That confirms the settings editor will render it as a boolean control.